Code that needs a "no zone" value for GAME_ZONE_TYPE spells it differently from place to place: UNKNOWN in the quest master-data shortcut getters, NONE in the BGM action and quest list cells, and Init in the loading scene. This makes it unclear which value means "no zone", and comparisons can quietly disagree. All of this code should use one agreed empty value.

In this master-data class, the ShortcutGameZone and LockShortcutGameZone getters use GAME_ZONE_TYPE.UNKNOWN as the "not yet parsed" marker. Callers such as QuestListGridCell then compare the result against NONE, and the loading scene checks for Init. Any getter that returns the marker is effectively saying "no shortcut", so the marker has to be the same value those callers test for. I'll switch both getters and their comments to None, and do the same in the sibling master-data class, the BGM action, the quest cell and the loading scene, so every check uses one member. I'm changing every site rather than adding aliases to the enum, because aliases would keep the ambiguity alive.

Caching stays as it is: parsing ignores case, and a stored value that parses to None is parsed again on every read. I still need to check two things: that the backing fields start out as None, and whether any data row spells UNKNOWN, NONE or Init, since those names might no longer parse. The emptiness tests stay as they are. ShortcutGameZone uses a plain IsNullOrEmpty check, while LockShortcutGameZone strips spaces first. Tests should pin down the following: an empty shortcut returns None without throwing, a whitespace-only lock shortcut returns None, a valid name parses in any case and is cached, and a name not in the enum makes Enum.Parse throw.